After every page transfer, the code re-reads one Page02 item by the bare position 0 before redrawing. Nothing says which item that is. If Page02's items are reordered, the wrong value is re-read. The call should name the intended item, the XM entry, so intent is clear and reordering is harmless.

In this page, when m_iComPhase reaches ComPhaseId.ID_90_END after a receive, and after a send plus VerifySendDataPage3, the code calls m_pMain.OneItemRecv with m_Page02Data.GetItem(0) and then DispData. The same literal 0 appears on many other pages. Some Japanese comments there say it is the XM item, and two call it the engineer-mode item. So the intent is to re-read XM, but the literal hides that and depends on XM staying first in Page02's item order.

I'll pass (int)Page02.IdIndex.idXM instead of 0. Other pages already index their own items this way, for example IdIndex.idGN, so this follows the existing style. An extra accessor would be more than the problem needs. I probably need to confirm that idXM's value is 0 today, so that behaviour doesn't change. Every page with the same call has to change together. A test should check that after a transfer completes, the item fetched is still the XM item and the redraw still follows.